The thumbnail code in the browser namespace has locals named num2 and num3, and the names say nothing about what they hold. In the pixel-buffer setup, one is the byte size of the buffer and the other is the channel count. In the border drawing, they are the rectangle's height and width, which makes the argument order easy to misread. Rename them to descriptive names so the code can be read and reviewed. Behaviour must not change.

In the thumbnail rendering path, num2 is visibleRect.Width * visibleRect.Height * 4. That value goes to MemHelper.CoTaskMemAlloc and to the Span<byte> constructor, so it is a buffer size in bytes. num3 is visibleChannels.Length, and it sizes the int array and bounds the copy loop, so it is a channel count. In the border drawing, num2 is ThumbnailSize.Height - 2 and num3 is ThumbnailSize.Width - 2. They are passed to SimpleDraw.Rectangle as num3 then num2, which means width and then height. With the opaque names, checking that order means going back to the definitions. I will rename them bufferSize, channelCount, width and height.

I will leave the other num locals alone. The zoom factor is reused across blocks, and the border-thickness value already has a comment. Each block has its own locals, so using the same new names in different blocks does not clash. Before renaming, I need to check that no later code in the first method still uses num2 or num3, because each use must get the new name. The values, types and call arguments all stay the same, so behaviour cannot change and there is nothing new to test. A successful build plus an existing thumbnail comparison, if the project has one, is enough to cover it.